The Umrechnung print logic in the calculation code no longer builds: two of its calls do not match the current helper signatures. It needs to compile again, and the computed sums and printed lines must stay exactly as they are now.

The first failing call is in the branch for a `Position` whose price's parent is an `AbrePosition` and where `menge` has a value. That branch calls `InitPreisInSumCollection` with four arguments and then fills the per-period keys from `CalcStructureAbre.GetIndex`. The method probably takes a fifth boolean now. I pass `false`, because this caller keeps the behaviour it had before. I still need to read what the flag switches, to be sure `false` is the neutral setting for this site.

The second failing call is the display-mode lookup. It is written as an extension call on `PosTyp`, but `TypToUmrechnungDisplayMode` now appears to be an ordinary method taking the type and `dp`. I call it that way rather than restore an extension, so there are not two versions to keep in step. The `PosTyp.None` fallback for a null `abrePos` stays. A test should check that the Umrechnung output does not change in three cases: positions with adjustments, positions without adjustments (a plain quantity line, printed only when a unit is set), and a null `abrePos`.